The game-specific response tests in the slots component providers each exclude a different error level: Warning, FAIL, Disconnected, Matrix, minor, Error, Pop. State transitions therefore react to errors inconsistently from game to game. Every provider should block a transition on the same single, serious error level.

In this provider, ResponseEventTest passes only when the response is not a bonus, not a scatter, has no FreeSpinsInfo, and has no SymbolPrice groups in the sweet zone. It also requires the response's ErrorLevel to differ from ErrorLevel.Warning. So a warning-level response keeps the game out of this path, while a more serious error would let it through. The same drift shows up across the other game-specific providers, each excluding whatever level its author chose. Unifying them on ErrorLevel.Critical gives one rule. Responses with a critical error never trigger the transition, and lesser levels such as warnings no longer block it.

I keep every other condition in this check as it is and change only the compared level. Editing each provider on its own is tedious, and a shared base helper would be cleaner. Still, the conditions differ per game, so the one-line replacement is the smallest coherent step. Game136 no longer needs its GameStateMachineComponent using, so that can go. The other providers still need a look to confirm that none compares against an old level elsewhere. A test should pin down that a Warning response with otherwise valid conditions now passes this check, and that a Critical one fails it.